The core library has renamed several game modes, effect stats, stacking modes and the flag rules' live-flag parameter, and the match settings still use the old names, so they no longer build against it. The settings should use the current names while keeping their behaviour. Match lengths must come out per mode as before: ball, Wreck-like modes, race and default. The flag carrier must still get its unlimited, refreshing speed and recharge buff, and races must still get no live-flag time.

Right now `SecondsFor` returns `BallSeconds` for `GameMode.BallBattle`. It returns `WreckSeconds` for Wreck, `Hitzom`, any throwdown mode and `Turf`, 3600 for a race, and `MatchSeconds` for everything else. The flag rules get a "Carrier" effect with infinite duration and `StackMode.RefreshDuration`, keyed on `Stat.SpeedMultiplier` and `Stat.ChargeRecharge`. The live-flag value goes in through the named argument `liveFlagSeconds`: zero for races, otherwise `liveFlag ?? LiveFlagSeconds`. Those mode, stat and stack-mode members and that parameter name are gone from the core, so this file has to follow.

Each old name maps to its new one: `Hitball` for the ball mode, `Zombies` for Hitzom, `LastCarRunning` for what was Turf, `StackMode.Refresh`, `Stat.TopSpeed` and `Stat.BoostRecharge`. The named argument becomes `liveFlagOvertime`. I could keep the old names alive in the core as obsolete aliases. That would leave two spellings for one thing, though, and other callers are already moving to the new names. The effect visuals, for example, now read `Stat.TopSpeed` from the session. Renaming here keeps one vocabulary. The local field `LiveFlagSeconds` and the other settings keep their names, because only the core's names moved.

The danger is a wrong pairing. Turf becoming LastCarRunning is probably right, but I still need to check it against the enum. `Refresh` has to mean the old refresh-duration stacking, or the carrier buff would stack up instead of resetting. `TopSpeed` has to be the multiplier that movement actually reads. A test should check `SecondsFor` for each mode family. It should also check that the carrier effect carries the two multipliers under the new stat keys with refresh stacking, and that a race mode passes zero overtime.